The issue 21 server-reply tests repeat what other test classes already cover. The inbox gift, the VIP screen and the seeded veteran login each have a test here and a near twin elsewhere. The class also carries its own text-reading helper, as do the login and home tests, and each copy behaves a little differently. It needs teardown that puts the trial login back because one test logs out and signs in as another account. I want each behaviour tested once, in the class for its screen. Every test should read on-screen text the same way, and what remains here should not need to clean up after itself.

ServerRepliesTests implements IDisposable. Its Dispose clears MainGame.IsDisconnect and sets the loginType and TRIAL_LOGIN_ENABLE prefs back so the next start signs in as the trial player. That teardown exists mainly because TheSeededVeteranOpensEveryMode logs out, switches to the account panel and signs in as "veteran". The class also defines a null-safe Text helper and an Alerted helper. HomeTests has its own Text, which throws when the object is missing. The login tests have Shown, which returns null for a missing object. So there are three readers of a Text component with three different null behaviours.

Several tests here overlap other classes. The veteran login is almost the login test's account-and-password case, which currently registers a throwaway "pilot" account. The lucky-bag inbox test clicks the same Reward button and gift that the inbox test elsewhere only reaches through InboxLogic.OpenUI and GetReward. The VIP countdown check sits beside a VIP button test that opens the same screen. I'll fold each into its home rather than keep pairs. The login test becomes the veteran's: it logs in with "veteran"/"veteran", waits up to 40 for the lobby, and checks the nickname "Veteran", level 10 and that the guild button opens U_Legion. The inbox test drives the real clicks and checks both the "X 500" lucky-bag row and the GMoney rise of 500. The VIP button test relogs with two hours left and waits for the countdown to start with "1h: 59m".

Moving these changes some details. The inbox test has to clear the account's inbox before adding gift 9001, because it clicks "Item : 0" and a seeded gift could otherwise take that slot. The VIP test currently zeroes VipExpire right after the relogin. Zeroing only the stored account is harmless because the session already holds the value. Still, I'll do it after the countdown check so the account is left clean only once the test no longer needs it.

For the shared reader I'll put one Text on Game and make it null-safe. Callers pass it to RunUntil, which polls before the panel exists, so it must return null for a missing object, not throw. HomeTests and the login tests then drop their private helpers and call Game.Text. Their existing equality checks keep working because a missing object simply fails the comparison.

Once the veteran test leaves, nothing in ServerRepliesTests logs out, so I'll drop IDisposable and the Dispose. I need to check that the login test class still restores the trial login and the disconnect flag now that it owns the veteran case. The disconnect test there also asserts IsDisconnect. Alerted goes with the rename-refusal test. That test and the magnet-renewal half of the VIP test also leave this class. Before dropping them I'll confirm that the short-name refusal and a successful magnet refill costing 10 gold are asserted elsewhere, probably in the profile and supplement tests. If not, they have to move there rather than vanish.

The tests that stay here are the new-user bonus, the announcement with prompts and questionnaire, the magnet refusal without gold, and the map list. They should pass unchanged apart from using Game.Text. The merged tests should pin down three things: the lucky-bag row and the coin credit come from the same real click, the claimed gift leaves the inbox, and the veteran reaches level 10 with the legions open.